When a strategy is saved as a system strategy, it is written under the wrong folder under the install directory. The system solution config also records a full path where it should record one relative to the system strategy folder. Saved system strategies should go into the correct system folder, with config entries the loader can resolve after the install directory moves.

StrategyDirectory builds the system path by appending the hardcoded "\\lua\\system\\" to Application.StartupPath. The shared path constants in Strings probably already define the system strategy location elsewhere, and the two have drifted apart. I'll use Strings.sysssPath so the dialog and whatever reads the config agree on one folder. I still need to check that sysssPath starts and ends with a backslash, because StartupPath has no trailing separator and the old literal supplied both. For the registration, WriteSystemSolutionConfig currently receives gdsPath, which is probably absolute. System entries should be relative to the system folder, so I pass name + "\\" + name + ".gds". That matches the subfolder-per-strategy layout and assumes the file is saved that way under StrategyDirectory.

Local strategies keep the absolute gdsPath via WirteLocalSolutionConfig, because a user project directory can be anywhere. A test should check that a saved system strategy lands at StartupPath + sysssPath + name\name.gds. It should also check that the config entry is exactly name\name.gds, and that the local flow is unchanged.